When a round ends, the losing player's HP drop is calculated twice: once to subtract from their HP and again to show it in the UI. If the two results ever differ, the number displayed won't match the damage actually taken. The applied and displayed damage should always be the same single value.

Right now, after deciding which side loses (downLoses, loser, info), the code calls gameData.GetHpDown(loser) once to reduce info.HP. It then calls it again to pass the amount to ui.ChangeHp. I can't tell from here whether GetHpDown is a pure lookup. It might depend on round state, on counters, or on HP itself, which has just changed between the two calls. If it isn't pure, the UI could report a different damage than what was applied. Even if it is pure today, computing it twice invites drift later.

The straightforward fix is to call GetHpDown once, keep the result in a local, and use it both for the subtraction and for ChangeHp. The info.HP <= 0 game-over check keeps reading the already-reduced HP, so it behaves as before. GetHpDown itself probably deserves a look for side effects. A test should check that the damage value passed to ChangeHp equals the drop in info.HP.